The editor tests build their SQL by gluing values into the statement text, as in the management-operations lookup that appends the schedule's MGT_ID. The program and the other test classes are moving to placeholder parameters. These tests should pass their values the same way, so values are never spliced into SQL text and all the tests read alike.

EditorTests has a private Query helper that takes only a SQL string and hands it to Program.Query against mGlobals.strALNC2011Path. The management-schedule test uses it to read tblMGT_OPS by appending sch.Rows(0)("MGT_ID") to the WHERE clause. That works for an integer key, but it is the same pattern the program code is dropping: the run and ops FillTable calls, the NLAYER update, and the soil default values are all moving to "?" placeholders. SoilTests is changing its helper the same way, so the editor tests should follow.

I'll give the helper a ParamArray of values and forward them to Program.Query, which I take to accept values after the SQL, since SoilTests calls it that way. I'll keep the wrapper rather than calling Program.Query at each site, because it fixes the database path in one place. ParamArray keeps every existing call that passes SQL alone compiling unchanged. The ops query then becomes "MGT_ID = ?" with the row value as its argument, and ORDER BY stays as is. The MGT_ID value goes straight from the DataRow as an Object, which the provider should bind without trouble. The test's assertions on the operation order and the FN value stay the same, and they now also check that the placeholder query finds the schedule's operations.